The extent-layer set that map views build is confusing to use. Its type name says little, and the same operations go by unclear names like drl and drk, or by AddCache and RemoveCachesWithTag elsewhere. I want one readable type name and plain add and remove methods, with no change in behaviour.

Right now this view builds an ExtentLayerSet. It registers trackExtents at priority 50 and userMapExtents at 60 through drl, then hands the set to IVisualProvider. Other views do the same jobs with different names. GpsDepthTrackViewModel uses drl and drk, and SidescanMosaicViewModel uses AddCache and RemoveCachesWithTag. That is two vocabularies for one add-at-priority and remove-by-instance pair, and anyone reading has to learn both. I could add friendly aliases next to the old names, but then both sets live on. So I'm renaming the type and using Add and Remove at every call site I touch, in this file, the depth-track view, the map view and the mosaic view.

Priorities stay exactly as they are: 50 and 60 here, 50 and 2500 in the depth track, and 1000 then 600 in the mosaic. MapViewModel still calls drl for its image layer at priority 10, so I need to check whether that call should also become Add. A test should show that layers keep their priority order after the rename. It should also show that Remove on a registered instance drops it, and that adding it again brings it back.